When the video codec is not H.264, for example x265 or a hardware encoder, the tuning and x264 profile chosen in settings still go into the encoder command. Encodes with those settings can then fail or get options that do not apply. Those options should only take effect for H.264 encodes. Separately, the log window opened for a queued job ignores the "Napló görgetése" (log scroll) setting. With it on, the log should follow the newest line.

Before starting the queue, this code reads Tuning, x264Profile and x264Cabac from the ini. Tuning is dropped only when it is "none" or "Nincs", and the profile only when it is "none". Neither depends on the codec, so they reach libx265 and other encoders even though tune, profile and CABAC are H.264 options. Only the CABAC switch ("-coder 0") already checks FFMPEG.VCodec.Contains("264"). I'll compute that check once as a local bool and apply it to all three, rather than adding codec checks at the places where the command is built. Keeping the three together here makes the rule obvious. I'll also fix the comment, which currently covers only CABAC, to say all three are H.264 options. One edge case: the check is a substring match on "264", so any codec name containing it counts as H.264. That matches what CABAC already did. It is probably worth a look whether some hardware H.264 encoders even accept tune or profile.

For the log window, LogWindow gets a public Scroll bool, and its timer tick calls ScrollToEnd on LogScroller when Scroll is set. Here I only need to set log.Scroll from ini Settings/LogScroll == "true" when opening the log. Missing or any other value means no scrolling. A test should pin down that with VCodec set to libx265, a configured tuning, profile or "x264Cabac=false" never shows up in the stored FFMpegCommands string.